The quiz module registers its network handlers with bare hex command ids, and the quiz requests use the same ids as separate literals. The ids should come from one shared, named source so that handlers and requests cannot drift apart and each id is readable.

Right now NetListener registers Fun_46_1 through Fun_46_6 with the literals 0x2E01 through 0x2E06. The high byte, 0x2E, is 46, the module number, and the low byte is the sub-command. The quiz request writers build 0x2E02, 0x2E04 and 0x2E05 on their own, so nothing ties a request to its handler except matching numbers by eye. The same pattern appears in the achievement, climb-tower and other modules, which I am converting at the same time. One alternative is the arithmetic the achievement module spelled out in a comment (37 × 256 plus the sub-command). Written out in each file, that is still just a number at every call site. Named constants such as CMD.CMD_46_1 read as the function names do and can be searched for.

This file needs the com.game.cmd using directive. For 46_1 through 46_5 I switch to CMD.CMD_46_n. I leave the 0x2E06 registration as it is for now, until I check whether a matching CMD_46_6 exists. The MapMode dataUpdated subscription stays untouched. A test should check that each CMD_46_n constant equals the literal it replaces, for example CMD_46_1 == 0x2E01, so that no handler's routing changes.